On the multiplayer match summary screen, if the player opens the statistics page while the two avatars are still sliding in, the close button ends up both closing the summary and going back from the statistics, once the slide finishes. Pressing it on the statistics page can then close the whole summary instead of just returning. The close button should only go back while statistics are shown, and should close the summary only from the main page, however quickly the player taps.

Right now the intro coroutine slides avatar1parent and avatar2parent in parallel with RunParallel, and only after that yield does it subscribe ChiudiRiassunto to buttons[0].ClickButtonEvent. The method that opens the statistics page unsubscribes ChiudiRiassunto first and swaps in the "back" behaviour. TornaDaStatistiche, after moving the pages back, subscribes ChiudiRiassunto again. The trouble is timing: if statistics open during the 0.75s slide, the unsubscribe happens before anything was ever subscribed, and then the intro coroutine resumes and attaches ChiudiRiassunto anyway. The button then carries both handlers.

I'll track whether the statistics page is open with a bool field, set to true when it opens and back to false when TornaDaStatistiche finishes its re-subscribe. The intro coroutine then attaches ChiudiRiassunto only if that flag is false. If statistics were open when the slide ended, the later return from statistics still attaches the close handler itself, so the button's main-page behaviour ends up correct. Stopping the intro coroutine when statistics open would also work, but it would leave the avatars stuck mid-slide, so a guard is simpler.

One edge case: if the player returns from statistics before the slide ends, TornaDaStatistiche subscribes ChiudiRiassunto, and the intro coroutine would then add it a second time. That probably needs a look, maybe an unsubscribe-before-subscribe. A test should open statistics mid-slide, wait for the slide to finish, and check that one press on the close button only goes back.